Three problems in the user-info review window need fixing. First, when a picture viewer is already open, clicking a different picture button only brings the old viewer forward, so the reviewer keeps seeing the previous picture. Clicking any picture button should show that picture. Second, a non-numeric transfer amount, or an empty step time, should not crash the window or leave the record half-saved. For the pass, fail and approve buttons alike, the reviewer should see "通过时更新数据失败！" and the database should stay unchanged. Third, recycling a QTID should no longer set the account's password to the plain QTID text.

Each picture handler, such as sfz_z_img_Click or cft_img_Click, works the same way today. If ob_FrmPic exists and is not disposed, it calls Activate. Only otherwise does it build a new FrmPic for the clicked address. The current test even pins this down: it opens one picture, clicks cft_img, and asserts that the same FrmPic is still there. That is the wrong behaviour. I am changing each handler to close the open viewer first and then fall through to creating a new one. I prefer this to reusing the open form and changing its ImageLocation, because it keeps the single-viewer rule and each handler stays simple. The test now opens cft_img first, then clicks the button under test. It checks that the new viewer has the right address and that the first viewer is disposed. When the button under test is cft_img itself, the first viewer should still be closed and a fresh one opened, so the same assertion holds.

tgrz_Click copies the form fields into M_users_info. It calls Convert.ToInt32 on zz_money, so text like "2百" throws a FormatException partway through. The step time goes through a similar conversion. I want all three action buttons (btn_zltg, tgrz, nopass) to end up reporting "通过时更新数据失败！" with nothing written. The new theory tests each button twice. The first attempt uses an unparsable amount. The second uses a valid amount with dongzuo_time cleared. Before both attempts it also edits realname and jg_msg, so a partial save would show up. It then checks that realname and zz_money for qtid 1024 still hold their fixture values. This needs a careful look at where each button converts its fields: the conversions have to happen before any UPDATE runs, not after some columns are already written.

Recycling through btn_hs resets the users row to the QTID for email, name and password. The password should instead get a 32-character value, probably the same hashing the rest of the project uses for passwords. Since the exact value depends on that helper, the test checks useremail and username exactly and checks only the length of userpassword. The add-QTID test elsewhere changes the same way.

These tests also rely on work in other files. The paging fix keeps tslPage in step with tscbPage, the level check refuses levels above the staff member's own, and upPage now runs on the window's thread through Invoke.